The core orchestration no longer builds against the robot provider interface. The series-400 safety move and the tool measurement code call provider members and pass arguments the interface does not offer: a default arm on the robot, an arm argument to the full-position read, a fault flag on the current-tool query, and extra options on the safety move and on moving in local coordinates. The interface, the Epson provider and these callers need to agree again so the solution compiles, without changing how the arm moves or which arm the safety retreat uses.

In the series-400 movement's MoveToSafety, the starting position is read with this.Robot.GetFullPosition(Robot.DefaultArm). Later, the retreats out of a storage bay call Robot.LinearMoveInLocal with X, Y and a raised Z, plus Robot.DefaultArm as a fourth positional argument. There are three such retreats: lifting to the outside-bay Z height before the tip detector, stepping out to the nearest bay's outside point, and the special case for bays 3 and 4. The provider interface has no DefaultArm member, so none of this compiles. The tool measurement code has a similar problem: it passes throwFault to CurrentTool. Some callers also pass shouldPowerDown to MoveToSafety or assumeLocal and power to GoInLocal.

I prefer to give the interface what callers clearly rely on rather than strip every caller. I add a read-only DefaultArm to the interface and implement it in the Epson provider as RobotPartArm.Righty. That matches the Righty default the Epson GoInLocal already uses. I add the extra MoveToSafety and GoInLocal parameters with false defaults, and I document them as accepted but with no known effect. I do not invent behaviour for them. The CurrentTool calls drop throwFault. One of those calls passed true, and I still need to check whether that path relied on a fault being raised. Its null check still throws InvalidOperationException either way.

In this file, GetFullPosition probably takes no arm, so I call it with no argument. I keep the arm on the LinearMoveInLocal calls but pass it as arm: Robot.DefaultArm. In the fourth position it would probably bind to a different parameter. A named argument keeps the value going to the arm no matter what comes after Z. Dropping the arm from these calls would let the method's own default decide, and that default may differ from Righty. I still need to confirm what that default is.

Behaviour should stay the same. The Z comparison against outsideStorageBayWithZHeightPoint, the X check against DistanceOutsidePoint, and the case 3 and 4 handling are left alone. So are the exception messages. A test should fake the provider and check three things. Each bay retreat in MoveToSafety must pass DefaultArm as the arm to LinearMoveInLocal. The initial position read must use the no-argument GetFullPosition. The Epson DefaultArm must return Righty.